When the EFT parameter table exists but holds no rows, reading the system mode fails instead of treating the mode as unset. The expected outcome is that the application starts with an empty mode and shows the non-EFT menu items. Separately, loading the EFT table reports success even when fetching its records fails. It should report failure so callers can react.

Right now the mode lookup only checks that the SYSTEM_MODE column is present in the EFTPara table. It then reads Rows[0] without checking whether any rows exist. An emptied parameter table therefore throws when indexing row zero, rather than leaving sEFT_MODE empty as the comment promises. I'll add a Rows.Count > 0 check next to the column check, so that an empty table behaves the same as a missing column. I'm not wrapping the read in a try/catch, because the guard states the intent directly and doesn't hide unrelated errors. I'll also widen the comment to mention the no-rows case.

In the load routine, when GetTableRecords fails, the code shows a message and sets bReturn to true, and then sets it to true again unconditionally. Failure is never reported. I'll make the failure branch return false and only the success branch return true. Callers that relied on always getting true probably need a look. The menu test should pin down that an empty EFTPARA hides the EFT-only items (Digital Sign, Submit Message) and shows FSPG Approval.